When a visual effect spawned through EffectList.Create carries a TimedDestruction, the particle fade is applied to it twice. Its particles end up running much faster and dying much sooner than intended, and the compounding is uneven because the simulation speed is multiplied rather than set. Each spawned effect should be faded exactly once: lifetime scaled and capped once, simulation sped up once, and timeout shortened once. TimedDestructions that wake outside Create should keep being shortened as they are now.

Right now TimedDestruction_Awake_Patch runs VFXOptimizer.ApplyFastParticleFade on every TimedDestruction that wakes, and EffectList_Create_Patch's Postfix fades the objects in __result. An effect instantiated inside Create wakes during instantiation, so it is faded by the Awake patch and then again by the Create postfix. The comment above `main.simulationSpeed *= simSpeed` already warns that repeated calls speed the particles up again. The lifetime is rescaled a second time, and the timeout probably is too.

I will keep a static flag on EffectList_Create_Patch. The prefix sets it on entry, before the early return for disabled optimization. The postfix clears it first thing. While the flag is set, the Awake patch skips its work and leaves these objects to the Create postfix. I considered tagging each faded object so it is never faded again, but that adds per-object bookkeeping. Dropping the fade from the Create postfix would also fail, because effects without a TimedDestruction would then never be faded. Two things still need a look. A nested Create would clear the flag early. And if Create throws, the postfix probably never runs, so the flag would stay set.

The test should build a workbench effect whose prefab has a startLifetimeMultiplier of 4 and a TimedDestruction with a 5 s timeout. It should then check that the spawned clone's fade was applied once: lifetime 1.4, which is 4 × 0.35 and under the cap, simulationSpeed 1.5, and timeout 1.75. It should also keep checking that cultivation and destruction effects are suppressed. The test's name should change to describe a single fade.